The default streaming channel source can be configured for chunk data: turning on chunk mode and enabling the sample chunk changes the reported payload size. Nothing yet checks that frames actually delivered to the host carry that chunk with the right contents. A test is needed to confirm that each frame's sample chunk is present at the expected size and reflects that frame's own block ID and timestamp.

The existing tests in this class exercise stream sources mostly through their callback sequence: which of OnOpen, OnStreamingStart, OnStreamingStop and FreeBuffer are called, and in what order. That covers lifecycle but says nothing about chunk data. If PvStreamingChannelSourceDefault builds the chunk section wrongly, leaves it empty, or fills it with stale values from a previous frame, these tests would still pass.

I want one end-to-end test built on TestCamera with PvStreamingChannelSourceDefault(16, 2) and its own MAC address. It sets ChunkModeActive, selects SampleChunk and sets ChunkEnable through the device parameters, asserting each call reports IsOK. It then checks that PayloadSize equals 32 plus 72. I am reading that as image data plus the chunk section, probably a 64-byte chunk with its framing, but that reading still needs a look against the source. The test allocates one buffer at that size, queues it, executes AcquisitionStart, and retrieves the buffer with a 2000 ms timeout. It checks that GetChunkSizeByID(1) returns 64, then reads the raw chunk as unsafe ulong values: bytes 0–7 must equal the buffer's BlockID and bytes 8–15 its Timestamp. Matching against the same frame's values is what catches chunk contents that are stale or misaligned.